When the music level drops and then rises again before the fading part has gone quiet, that part never comes back. It stays stuck at the faded volume. Raising the level again right away should bring the part back to full volume and keep the music playing.

Today FadeIn returns early whenever Source.isPlaying is true. The early return is there so a part that is already audible keeps its position. But a part that is fading out after a level down is still playing, so a quick level up skips the ChangeVolume call. The fade-out carries on, and the part ends up silent or stopped even though the level says it should be heard. I don't want to reset the time, because that would make the part jump out of sync with the rest of the track. The fix is to set Source.time to startTime only when the source is not playing, and always call ChangeVolume toward the target. A part that is playing at full volume just gets a no-op fade, so it stays the same. I still need to check whether the fade-out path stops the source at the end, and how ChangeVolume handles a fade that is already running.

The test loads the debug level and takes its single available track. It raises the level to 2 and waits long enough for the fade-in. Then it drops to 1 for one frame and goes straight back to 2. After waiting again, it asserts that Level is 2 and that RhQuiet's source is still playing. That pins down the case where the part comes back during a fade.